The click handler that all six frequency-range radio buttons (rb1 through rb6) share is named as if it belonged to rb1 alone. Anyone reading the designer wiring sees rb6, labelled "100kHz - 8MHz", hooked to a handler that appears to be about the "1Hz - 100Hz" button. That invites confusion, or a well-meant "fix" that splits it into six handlers. The handler's name should say that it serves every range button. Behaviour must stay exactly the same: each button still sets the same limits when clicked, and the form still builds.

Right now one method, Rb1Click, handles the Click event for all six range radio buttons. Its doc comment already calls it the shared click handler for all six range buttons. It says each branch keeps Minimum * fstep at or above 1 and Maximum * fstep at or below 8000000, the seFreq limits. In the InitializeComponent section, rb1 through rb6 each subscribe with new System.EventHandler(this.Rb1Click). The name comes from the designer's habit of naming a handler after the first control it was made for. It no longer fits once the other five buttons reuse it. The body probably branches on the sender or on which button is checked, so one handler is the right design. Only the name misleads.

I'll rename the method to RangeClick and change all six subscriptions to match. The other route the code suggests is giving each button its own handler, rb2Click through rb6Click. I'm rejecting that because it would copy the range logic six times for no gain and go against the doc comment's stated intent. I'm also leaving the method body untouched. The min/max clamping against seFreq is not part of this work, and editing it here would mix a behavioural change into a naming one.

The risky part is keeping the designer code and the method name in sync. If any subscription still refers to Rb1Click, the build fails. The designer may also lose the event binding if it regenerates the file. So I'll update all six lines together, and search the project for any other reference to Rb1Click, such as a direct call or a line in another partial file. That search still needs doing. Manual checking should confirm that clicking each of rb1 to rb6 still updates Minimum and Maximum as before. If there's a test, it should check that each range button still fires the handler and gets the expected bounds.